The KBB data check misreports several things. Dates written as 1980-05-01 are accepted even though the format is yyyy.MM.dd. A lowercase deposit product type such as "b" skips the deal ID check that "B" gets. ERR021 and ERR030 point at the wrong column, which sends users to the wrong field. And a row whose last value is empty is read one value short when the file has no final line ending. I want all of these to be reported correctly, at the right column, and I want tests that pin each one down.

First, dates. The dateTimePattern regex uses unescaped dots between the year, month and day groups, and its own comment admits that "2020-01-31" passes. The partner birth or foundation date should only accept the dotted form. I will escape the dots so only literal periods match, and fix the comment to match. In the partner syntax test I want a K10 row with an unquoted "1980-05-01" in position 8. It should produce ERR015 for the birth date field, reported at column 8. The existing quoted K9 case still expects ERR025.

Second, deposits. The product type check runs "BOKTN".Contains(depositTypeCode), so it is case-sensitive. A code of "b" does not trigger WarnkDepositDealID, and a missing deal ID goes unreported. Upper-casing the code before the substring test is the smallest fix and leaves the existing rule as it is. The deposit test gets a fourth row, for K1 with type "b" and an empty deal ID. Asserting a single ERR026 for K1 would now fail, so I will collect the row numbers of every ERR026 and expect exactly rows 3 and 5. The K2 row still has to produce no errors.

Third, error columns. CheckPartnerCompanyRegistrationNumber looks up the column for KbbPartnerRegistrationNumber. The message is about the company registration number, so I will switch it to KbbPartnerCompanyRegistrationNumber. In CheckPartnerType, ERR021 and ERR022 come out at the registration number column. The mismatch is in the subtype, so that is the column to report, and I will update both doc comments. In the partner type test, K1 already raises ERR021 and apparently ERR030 as well. I will assert column 3 for ERR021 and column 14 for "ERR030 Nyilvántartási szám", because that is what the fixed lookups should give. I still need to check the field metadata to be sure those positions are right for the partner layout.

Fourth, the CSV reader. At end of stream it returns null when the buffer is empty, so a trailing empty value after the last separator is lost when the file does not end with a line break. A row ending in a separator then has one column too few, and it gets the wrong error. The empty value is not the problem. Being after a separator is. So the reader needs to remember whether the previous item ended on a separator and keep an empty item at EOS only in that case. A truly empty final line must still give null. The flag has to be reset each time an item is read, or a stale value could add an extra item on a later line. It also has to be set only on the separator branch, not on line ends.

For the reader test I will write a Rendelkezo file for K077 with field 11 as an empty quoted value. Then I cut the last two bytes so the file stops without its line ending, and run CheckFile with FileLoadTypeEnum.KBBRendelkezo. The expected result is a single ERR006. That is probably the check for the empty field, and it should be the only complaint, with no column-count error from a shortened row. This relies on the test helper ending lines with two bytes. I will confirm that before trusting the byte slice.